Tests for the game-over panel and the level-up shop have no easy way in. Each test has to start a game, wait for the hero to die and open the shop by hand. Tests need a quick way to reach game over, and to reach the shop with a set number of souls, so shop behaviour can be pinned down without repeated setup.

The test helper class already has Start, Wait (which steps StandIn.Frame at 1/60 per tick), Find and Click. Tests that reach game over would each repeat the same poll loop. Shop tests would also repeat the seeding of souls and the press of BtnGotoShop. I'll add two helpers. UntilGameOver polls in 0.1-second steps until "PanelGameOver(Clone)" is found, which relies on enemies killing a hero who never moves. Shop(souls) starts a game and waits one frame so the scene is set up before saves are touched. It then sets both the all-time souls count and the current money through Data, runs to game over and clicks BtnGotoShop. Setting both values probably matters because the shop may read either one.

The loop has no timeout, so a run where the hero never dies hangs rather than fails. That is acceptable for now, but worth noting. The new game-over and level-up tests depend on other fixes. The dialog button must show on every OnShow. The dialog index must be reset to 0 when it opens. Tests should pin down that restart begins a fresh run and that going to the shop clears arrows and enemies. They should also check that upgrades spend souls correctly.